The ChartLine control breaks in two cases. If every supplier in the drawn series has a zero total, rendering the chart image fails. If SetCurrentSerie is called with a title that no series has, it also fails. In both cases the chart should keep working. All-zero suppliers should draw as empty bars. An unknown title should leave the series selection as it was.

Today SetCurrentSerie uses Series.Find to get the series with the matching title. It then sets Enabled on the result right away. When no title matches, Find returns null, and that dereference throws. The fix is to return early when nothing matches, so every series keeps its Enabled state. I don't want to disable all series in that case, because a typo in a title would then blank the whole chart. The doc comment also needs to say that nothing changes.

In the drawing code, the largest TotalValue among the ordered lines is the divisor for every bar width. If every supplier is zero, that divisor is zero, and the decimal division throws. If the largest total is zero, every total is zero, so each bar is zero wide whatever the divisor is. Replacing zero with 1 is therefore harmless. The test uses a "Fuel" series with one all-zero "Shell" line. It checks that Image is not null, and that SetCurrentSerie("Service") leaves Fuel enabled.